When a Chartboost interstitial is on screen while the photo gallery is open, pressing Back should only dismiss the ad and leave the gallery open. Today that behaviour is not covered, so a single Back press could both close the ad and throw the user out of the gallery.

The existing test for the Back key in the gallery only covers the plain path. After Scena and Slikaj, one Nazad leaves photo mode, stops the camera and shows hudSobe[0] again. Nothing checks what happens when Komunikacija.Chartboost is set, meaning an ad is up. Users expect Back to close the ad first. The back handler probably already gives the ad priority, but that needs a look, and this test will show it either way.

I'm extending the existing test rather than writing a new one, because the setup is the same and the order of events matters. With Chartboost set to true, one Nazad should produce exactly one SkloniChartboost call on AndroidJavaObject and leave paneli[14] (the gallery panel) active. Then I set the flag back to false and press Nazad again, which should run the original exit path. I'm also renaming the test so its name describes both steps.